Re-queuing S-parameter post-processing after a buffer hold goes through the global ChannelPostProcessingCollection.Instance singleton. With more than one system control, work can land in the wrong system's queue. Each action should queue to the post-processing collection of the system that owns it.

Right now, in two places, a channel's S-parameter processing is queued through ChannelPostProcessingCollection.Instance. The first is after AssignBufferIfInHold returns true. The second is the else branch before AssignBufferIfInHold is called. Both index by ActionClass.ChannelNumber and ActionClass.AppName. The singleton is process-wide, so it ignores which system this action runs under. The object already holds SysCtrl, and that system should own its post-processing collection. I will reach it by casting SysCtrl to SystemControl and using its PostProcessingCollection, with the same channel and app indexing as before.

I am not adding a new accessor on the interface. The cast keeps the change to these two call sites. The cast throws if SysCtrl is ever a different implementation, and the lookup will probably fail if that system's collection has no entry for the channel or app. Other uses of the singleton in the file still need a look.

A test should run two systems and check that the queued item reaches only the owning system's collection, along both paths.